The hang-up routine accepts a try count but never actually retries. When a disconnect attempt fails, every later attempt gives up straight away. A failed hang-up should be attempted again up to the requested number of tries, so that flaky disconnects can still succeed.

Right now the loop runs up to nTry times. Each pass first returns false if m_RasConn is IntPtr.Zero, then calls Core.RasDisconnect(ref m_RasConn), and then sets m_RasConn to zero no matter what the call returned. After a failed first attempt the handle is therefore gone, and the second pass hits the zero check and returns false. The retry count is effectively one. The fix is to clear the handle only inside the nReturn == 0 branch, next to setting IsConnected to false. That way a failure leaves the handle in place for the next pass. I keep the zero check so that a connection that was never opened still returns false at once.

One edge case needs a look: the handle could be invalid but still nonzero, and RasDisconnect could keep failing on it. In that case the loop just spends its tries, which is fine. The other file has the same clear-regardless pattern in its hang-up, so it gets the same fix. A test should make the first RasDisconnect fail and the second succeed, and check that the method returns true and the handle ends up zero.